When a symbol picked from the database has a message name that exists on more than one virtual link, adding it to the message filter should give one working condition per matching message, each with its own VL and ID. Right now the matches share a single condition and binding, so only one of them filters correctly and stray packets can stay registered.

In the loop over the selected SymbolSelectionItem entries, I create one MessageCondition and one MessageBinding for each item before I search the model. Then I walk aMessages and, for every message whose Name equals item.MessageName, write VLName and the grid ID from the model's DBCIdentifier onto that same newMB. A name that occurs on two virtual links (for example a second "EngineSpeed" on VL_Cabin) makes the second match overwrite the first. So two messages end up with one shared condition. The checker also probably keeps a packet registered that no condition owns any more.

The fix is to build the condition and binding inside the name-match branch, so each model message gets its own pair. Making copies after the fact would be messier. Items with no matching message then produce no condition, which seems right. A test should put the same name on two links. It should then assert that there are two MessageConditions with the two distinct MessageIDs, that the checker holds exactly two events, and that each condition's configured packet is among them. I still need to check whether the nrDoubles counting assumes one condition per item.